Sending Manifestação do Destinatário events to SEFAZ is being added, and the answer to those events is the same retEnvEvento that comes back for a CC-e lot. Today that answer can only be handled as a CC-e: the returned record is marked as a CC-e, and the lot is looked up and updated as a CC-e lot. A lot of MD-e events would therefore end up matched against, or recorded as, the wrong document type. The retEnvEvento handling should work for any kind of NF-e event lot, and CC-e should behave exactly as it does now.

ProcessarRetEnvCCe reads the retEnvEvento for a lot. It sets TipoDocumento to CCe on the RetornoDrateVioVirtual2 it returns. It then updates the lot's situation, cstat and xmotivo, using a where clause that filters on tipodocumento fixed to CCe and on grupo, empresa, uf and numerolote. The response layout is the same for MD-e events, so the parsing is fine. The problem is the fixed type. For an MD-e lot the update would probably miss the MD-e lot row or touch a CC-e lot that shares the same number, and callers would get a result tagged as CC-e.

I'll pull the body into an internal ProcessarRetEnvEvento that takes the document type, and use that type both for the result and for the tipodocumento parameter. ProcessarRetEnvCCe keeps its public signature and just delegates with TipoDocumento.CCe, so existing callers see no change. Its pVersao argument is not passed on, because the body doesn't use it. I prefer this to copying the method into the MD-e code, which would mean keeping two parsers in step. Making the method internal keeps the type parameter out of the public API while the MD-e code in the same assembly can still call it.

I still need to check that the body has no other place fixed to CC-e, such as per-event rows or log text. The MD-e caller should pass its own TipoDocumento value. Which enum value that is still needs a look. A test should run one retEnvEvento through both paths and check two things: the returned TipoDocumento is correct, and only the lot row for that type is updated.